The village whisper test cannot type its message through the host's `type` command. That command reaches a stale chat dialog left under the same container, so the test fills the field and calls submit by hand. The test should drive the live chat dialog with `type`, as a player would.

Today the test taps SendWhisper, checks that the whisper field of the engine's chat dialog reads "Bob ", then appends "psst" to field.value and calls chat.OnSubmitChatInput() directly. The comment admits why: the host's `type` finds an older chat dialog under the same container. That points to the chat's container. It is probably one shared object that outlives each level, so every InitChat leaves a window under it. The fix belongs in the host scene setup rather than in a smarter lookup in `type`. There, m_chatObjContainer should become a child widget of each level's root copy, so the chat window made under it goes away with its level.

With that in place, the test can call Commands.Type("m_chatInputField", "Bob psst") and assert that it succeeds. The prefilled "Bob " assertion stays. The test still has to pin down that WhisperNotifyPacket reaches Bob's village carrying exactly "psst". That shows the line went through the current dialog's real submit path with the name parsed off. Whether `type` submits the way Enter does still needs a look.